In the maps library, when more images in the selected category are lazily loaded while a search is active, the grid refreshes with images that do not match the search text. The visible images should keep respecting the current search after every lazy-load refresh.

When the lazy-load check reports that a refresh is needed, the code passes GetImagesInCategory() straight to UpdateImageInCategories. The search text plays no part in that call, so a refresh quietly replaces the filtered view with every loaded image in the category. The fix is to route that list through PerformSearch(SearchText, ...) first. That way the refreshed grid goes through the same search filtering as a normal search.

The full-category list that feeds UpdateIsLazyLoaded currently goes through PerformSearch as well. I would rather keep PerformSearch for the displayed collection only. Whether it does more than filter still needs a look, and it probably should not run on the full set during a lazy-load check. So I filter that list inline: keep an item when it has both categories and, if ShouldSearch() is true, when HasTag(SearchText) matches. The two paths must agree when search is empty, where everything in the category passes. A test should run a search, trigger a lazy-load refresh, and check that only tag-matching images are shown. It should also check that with no search text every image in the category still appears.